When the engine's log browser loads a page of rows, the row ids for that page are written straight into the select statement as text. The book's own id, by contrast, already goes to the database as a parameter. I want the page ids sent as parameters too. Each page should return exactly the rows it returns today, newest first, with the extra grid columns for mail books. An empty page should still give an empty table with the right columns. Building SQL by joining values into the text is fragile, and this is the last place in the row loading where it still happens.

Right now `SelectSql` takes an `idFilter` string and puts it inside `where ID in (...)`. The page loader builds that string with `string.Join(",", page)`, or passes the literal "-1" when the page is empty so the `in` list is never empty. `Command` already attaches a parameter holding `logBookID ?? ""`, so a parameter path exists. The page ids just skip it.

My plan is to have `SelectSql` take the id list and emit placeholder names `@ID0`, `@ID1` and so on, one for each id. `Command` then gets the same list and adds a parameter for each name, giving `ids[i]` as its value. `Fill` passes the list through. Because both methods build the name from the same index, the placeholders and parameters cannot drift apart. A null list still means no `where` clause, which keeps whole-book selects as they are. I prefer this over building one delimited string and splitting it on the server: it needs no server-side helper and keeps each id typed as a number. I still need to check that the name of the existing book-id parameter cannot clash with the `@ID` prefix, and that the provider accepts named `@` parameters the way it already does for that one.

For the empty page I keep the -1 sentinel by adding it to `page` before the select, so the `in` list always has at least one entry. That happens after `CursorBegin` and `CursorEnd` are taken, so the cursors stay 0. I should confirm `page` is not read again later in that method. Page size probably sits far below any provider limit on parameter count, but that is worth a glance. A test should check that a normal page returns the same ids in the same order for both plain and mail books, and that an empty page returns no rows while keeping the columns.